The attribute wrapper classes in the JetBrains.Annotations namespace are hard to read and review. Every backing-field accessor computes its address through a long chain of pointer casts, and locals carry names such as intPtr, intPtr2 and intPtr3 that say nothing about what they hold. The same style repeats across related wrappers, so any slip is easy to miss. I want these accessors and the runtime-invoke property bodies rewritten so a reader can see at a glance what is a field address, what is the object, what is an argument and what is a result. Runtime behaviour must stay exactly the same.

Right now each backing-field getter, for Expression, Editable and Target, takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It casts that to void* and then byte*, adds the field offset cast to int and then to nint, and casts the sum back to IntPtr. The result is stored in a local called intPtr and dereferenced through another (void*) cast. The string setters do the same arithmetic inline inside the il2cpp_gc_wbarrier_set_field call. The runtime-invoke property bodies name their argument buffer intPtr2 and their return value intPtr3. Nothing here is wrong, but it is noisy, and the numbering suggests other locals that do not exist.

The arithmetic can be written directly on IntPtr. Adding an int to an IntPtr gives the same address as the byte-pointer version. The int offset is sign-extended to native width in both forms, and both are unchecked, so the value passed on does not change. Dropping the (void*) hop before casting to IntPtr* or int* is also fine, because IntPtr converts explicitly to any pointer type. I keep the (int) cast on il2cpp_field_get_offset, so the offset goes through the same conversion as before. The result is one short expression per field, with names that say what it is: fieldAddress in getters, self for the object pointer that the write barrier needs as its first argument, args for the stackalloc argument slot, and result for the boxed or string pointer that il2cpp_runtime_invoke returns.

I am deliberately not introducing a shared helper for "field address of this object". That would be tidier, but it adds a member that every wrapper would depend on. It also changes the shape of code that appears uniformly across many files. A local rename plus simpler arithmetic keeps each accessor self-contained and makes the edit mechanical to apply to the sibling wrappers, such as the one with the BasePath field and constructor, which need the same treatment so the style stays consistent.

Several things must stay put. The Editable setter still writes the int straight into the field with no write barrier, because it is a value type. The string setters still go through il2cpp_gc_wbarrier_set_field, with the object pointer and the field address computed from that same pointer. The leading discarded Il2CppObjectBaseToPtrNotNull call in the invoke bodies stays, because it throws when the native pointer is null before anything else happens. The Editable getter still unboxes through il2cpp_object_unbox before reading the int. Il2CppException.RaiseExceptionIfNecessary still follows every invoke. The existing comments stay next to the code they describe.

One edge case is the write-barrier setters. I compute self once and reuse it for both arguments, just as intPtr was reused before, so the barrier always sees the same object pointer that the address was derived from. I should also confirm that operator + on IntPtr is what the compiler picks here. That should hold whether IntPtr is treated as nint or through the IntPtr operator overload, since both give the same unchecked addition.

For tests, I would pin the behaviour rather than the text. Reading and writing Expression, Target and BasePath through the field accessors should round-trip strings, including null. Editable written through the field should read back the same int via both the field path and the invoked getter. The invoked setters should be observable through the invoked getters, and an exception thrown natively should still surface as a managed exception. A wrapper whose native pointer is null should still throw before any invoke.